Several warning messages in the shared utility code contain the stray words "ErrorString" or "BossType" where "error" or "Type" is meant. For example, "UnityUtils._GetChildByName() ErrorString - child should not be null". These look like leftover identifier names and make the logs confusing to read and search. The wording should be plain and readable.

In this file, the child-lookup helpers log warnings through Debug.LogWarning in four cases: when p_child is null, when p_parent is null, when p_childName is null or empty, and when a path segment cannot be found under p_parent. Each message starts with "UnityUtils._GetChildByName() ErrorString -". The token "ErrorString" reads like a variable name that was pasted into the text. Related files have the same problem: the Hashtable cast warning, the reflection helpers' Invoke, GetField, SetField, SetProperty and GetProperty messages, and the loader's LoadRequest, LoadComplete, LoadError and Exception lines that say "BossType".

The fix only rewords string literals. Control flow, the early returns and the interpolated values (childName, p_childName, p_parent) stay as they are. In this file I use lowercase "error", and the other files use "Error" or "Type", so I replace the token rather than standardise the case everywhere. The risk is that a log filter or test matches the old text, so those probably need checking. A test can trigger each warning path, for example by passing a null child or a missing name, and assert that the logged text no longer contains "ErrorString".